The edit-foreign-key dialog still reads and writes each key's inner/outer join flags directly on the ForeignKeyConstraint. Elsewhere, join-flag handling now goes through the shared ForeignKeyJoinExtensions helpers. The dialog should do the same, so that join-type state is read and written in one consistent place and behaves the same throughout the query builder.

When mbAllowOuter is set, frmEditFK reads moFK.ChildIsInner and moFK.ParentIsInner to pick a radio button. Both flags give optInner, ParentIsInner alone gives optRight, and everything else, including neither side inner, gives optLeft. On save it sets loFK.ChildIsInner to optInner or optLeft and loFK.ParentIsInner to optInner or optRight. The query builder code now calls ForeignKeyJoinExtensions.IsFullInner and CreateReversedForeignKey explicitly, so this form should go through the same module instead of the member-style calls.

I'm calling ForeignKeyJoinExtensions.ChildIsInner(fk) and ParentIsInner(fk) as plain module calls. That matches how the other call sites now read. Assignment through them probably means they are parameterised properties, which I should confirm. The mapping itself stays exactly the same. A test should open a key with each flag combination and check the radio selection. It should also save each option and confirm the flags round-trip, with neither-inner opening as Left.